The modem connection still types its arguments and message builder with the old Melderia names. The shared connection base, serial connection and connection factory now work with the Nti types, so the modem class needs to match for the project to build and for modem links to work.

MelderiaModemConnection currently keeps its cached args in a MelderiaModemConnectionArgs field. Its Connect override takes MelderiaConnectionArgs, and its builder-taking constructor takes MelderiaNetMsgBuilder. The abstract base has become NtiConnection, which declares Connect(NtiConnectionArgs). The factory checks for NtiModemConnectionArgs before it constructs MelderiaModemConnection. With a parameter type that no longer matches, the override does not bind. Worse, the `as` cast in Connect would only yield null for the args the factory actually passes, so dialNumber would never get set.

I'm switching the field, the Connect parameter, the cast target and the constructor parameter to the Nti types. That follows what the serial connection already does. The class name itself stays MelderiaModemConnection, because the factory constructs it by that name. The base class declaration probably also needs to point at NtiConnection. That line isn't in these hunks, so I'll check it. I could add using aliases instead, as the base file does for MelderiaNetMsgBuilder. But the signatures should name the real types the base declares, so I'm changing them directly. A test should check that Connect given NtiModemConnectionArgs picks up DialNumber, and that the builder constructor passes the builder through.